The SMS and e-mail test classes each carry a nearly identical private helper that clears a talleto_1 settings table (smsayar or epostaayar) and optionally inserts one account row. Consolidate this duplicated setup into the shared test helpers so both tests reuse one implementation.

Right now each test class has its own static Settings(user, pass). It calls Helpers.Session(), opens a connection to talleto_1 as talleto and runs DELETE on its table. If user is null it returns, leaving the table empty. Otherwise it inserts @u and @p followed by fixed literals: 'FIRMA1', 'TALLETO' for smsayar and '127.0.0.1' for epostaayar. Only the table name and those trailing columns differ, so the logic is copied twice, and any change to session or connection handling has to be made in both places.

I'll add Account(table, user, pass, rest) to Helpers, with the remaining columns passed in as SQL text. Parameterising every column would need a different signature for each table, so that is more than this needs. The table name and rest come only from test code, so concatenating them is acceptable here. Each Settings becomes a one-liner, and both test files can drop their MySqlClient using. A test should still check that null leaves the table empty and that a given user produces exactly one row.